The scripted test player that drives the app's scenes cannot move a slider, so any screen controlled by a slider (volume, for example) cannot be exercised from a script. Also, "click Object.Method arg" only reaches methods that take a string. Handlers that take a number or a bool fail with "no method". Scripts should be able to set sliders and call such handlers with a literal argument.

The command switch in Player handles wait, click, type, toggle, key and tap. It has no way to set a Slider's value. Setting it is simple: find the shown object, get its Slider, parse the third word as a float with the invariant culture the same way "wait" does, then run a frame so listeners react, as "toggle" does. The other problem is in the click-by-method path. It looks the method up by exact signature, either no parameters or exactly one string. So a handler like OnValueChanged(float) or SetVolume(int) is never found, and the loop ends by throwing "no method".

I'd rather not list several candidate signatures. Instead I'll pick the first public method with the right name whose parameter count is 0 when there's no argument or 1 when there is one. Then I'll convert the argument text to that parameter's type with Convert.ChangeType and the invariant culture, so "0.5" parses the same on any locale. One catch: overloads with the same count are picked in whatever order GetMethods returns them. Also, a type that Convert can't handle will now throw instead of reporting "no method". The file needs System.Linq for FirstOrDefault, which still needs a look. Tests should pin down that "slide" sets the value and fires listeners, and that a float or int handler is called with the parsed value.